The mercenary and deity-weapon fight tests keep their own private copy of the "back to the city" routine, which is already written once in the scene fight tests. The two copies can drift apart. Also, the weapon test closes the role info window while it is still on the equipment tab. The window keeps that tab, and reopening it on the same tab does not redraw the equip slots, so a later open can show stale slots. Each test should leave the window so the next open starts fresh.

Today FightMercenWeaponTests has a private BackToCity. It broadcasts event 1123, expects and answers 101105, waits until Ann is in the city, then clears the link. SceneFightTests has the same routine with the same summary, but it is private there too. That is the only reason for the copy. I'll make the SceneFightTests version internal and have the three finally blocks in the mercenary tests call it. That leaves one place to change if the leave-scene exchange ever changes. The finally blocks that also send 101206 with 0 keep that line after the shared call, so the order of messages stays the same.

The deity-weapon test opens the role info window, checks that DeityWeapon and the shen bing value for LanceShop end up at 0, and then closes the window. The window remembers its tab across a close. A reopen on the tab it already shows skips redrawing the equip slots, so whatever opens it next would see slots drawn for the state this test left behind. I could change how the window behaves on close. But the tab memory is real game behaviour, and the tests are what depend on a fresh draw. So before closing, the test clicks role.menuItemAchieve to move to another tab. The next open then has to switch back and redraw.

The click needs a null check on role. If the window never came up, the test should still close it and report through the existing assertion that thrown is empty, not fail with a null reference. Next to this, HKShenBingManager's state change for a weapon id no longer skips an id it cannot find. That is probably worth a look with this test, because a missing weapon would now surface as an exception rather than pass silently.